Two GET routes in this Nancy module, the courses import-jobs lookup and the single-course lookup, set their response status with a bare integer 200. This is inconsistent and easy to misread. The status should be expressed through the framework's named HTTP status values so the intent is obvious. Responses must behave exactly as they do now.

Right now both handlers build their result with Response.AsJson and then call WithStatusCode(200). One is the import-jobs route, which takes an importJobId. The other is the "/{tenant}/courses/{courseId}" route, which returns _implementation.getCourseLastVersion. The literal 200 works, but it is a magic number. It also hides which WithStatusCode overload is used. I want both routes to pass HttpStatusCode.OK instead.

HttpStatusCode.OK has the same value, so what goes over the wire should not change. Both values stay 200, and the JSON bodies and the parsing of ExternalConfiguration and ExternalPackageId are untouched. I need to confirm that HttpStatusCode resolves to Nancy's enum and not to System.Net's. If both namespaces are imported the name is ambiguous, and I would have to check the using directives. A simple test should call each route and assert a 200 status and the same JSON payload as before. Other modules probably use literals too, but I am limiting this to these two routes.